Two add-in behaviours have no tests today. The first is "モデルへリンク" (link to model) when no modelling tool is running. The add-in should open the project named in the sheet and report it, or report an error when no project is configured. When the tool then starts and asks about that file, the link should go through. The second is the settings window: a choice saved there must still apply in the next Excel session. Under Mono, settings left at their defaults currently come back empty after a save. Both flows need tests so they do not regress.

The harness runs two peers, model and vs, in separate AppDomains. `ExcelPeers.Start(model)` starts either the "MIEA" server or the "MIVS" server, and `WithPeers` creates both, runs the test and tears them down. Each existing test assumes both tools are already running before the add-in acts. Nothing exercises the case where the add-in has to bring the model tool up itself, and nothing checks that a setting survives into a new `Host`.

For the no-tool model link I want the test to walk through the real sequence. I prepare a links file that extends the standard one with a project path cell, `Sheet1!I2` set to `/bin/true`, and points `MIXDDPTMLINK` at it. A second file, the plain links, has no project. With the plain file, clicking モデルへリンク on B5 should produce the error message "エラー: が見つかりません。". With the project file, it should report "情報: /bin/trueを開きました。". I use `/bin/true` as the project so that "opening" it runs a harmless program.

The add-in then has to answer the tool's question. Only after that click do I start a model peer in a fresh AppDomain. `FileOpen("/bin/false")` should return null and `FileOpen("/bin/true")` should return "{KNOWN}". That pins the point that the add-in recognises exactly the file it opened.

Starting a peer on its own means the two creation lines in `WithPeers` would be copied. I'll pull them into a small `StartPeer(domain, model)` helper and use it in both places. A freshly started model server probably also has to tell its clients that it is up, as a real tool does on launch. Otherwise the add-in has nobody to answer. So when `model` is true, `Start` should call `ServerOpen(_model.PortName)` on every entry in `_model.ClientObjectList`. That also applies inside `WithPeers`, so the existing model tests need a rerun to confirm they still pass.

For settings, the test opens 設定 in one `Host`, sets `selectSrcToolComboBox` to 3 and presses `okBtn`. A second `Host` should then show ソースへリンク as disabled. Option 3 is probably a source tool with no peer in this harness. Because settings persist across Hosts, I restore option 1 in a `finally`, so a failure cannot leak into later tests. After that, one more Host clicks ソースへリンク on E5, and `vs.Log()` must hold exactly "source point.cs Point x:int". That proves the restored value is read back too, not only the changed one.

That round trip fails under Mono as things stand. Mono writes any setting still at its default as an empty value, so after one save the untouched settings reload blank. The fix belongs in the settings class, not in each caller: override `Save` to reassign every property in `Properties` to its own current value, then call `base.Save()`. I prefer that to marking individual settings, because it covers settings added later without anyone remembering. The settings test is what pins it, since it saves and then reads everything back through separate Hosts.